The generated wrapper code for the Aspose.Gis indexing types (RTree, RTreeOptions, QixTreeOptions, IndexingException, ValuesFilterType) declares its marshalling locals with the wrong type. Variables that hold a value marshalled for the host are typed as the marshaler itself rather than as the native handle the host receives. This probably keeps the wrappers from building, and it misdescribes what crosses the boundary. These locals should carry native handles, and the wrappers should build and behave as before.

In the RTree wrapper, the cast, try-cast, hard-cast and type-lookup entry points declare locals such as itmVWM_WrpTy_RTree_0, mvw_WrpTy_Object_argOut_1, mar_WrpTy_Object_0 and mar_WrpTy_Type_0 as GenericMarshaler. The same code calls GenericMarshaler only through members like GenericMarshaler.ToVarInstance, so it works as a helper, probably a static one, and never as a value. What these locals really hold is the marshalled result passed back to the host: an object, a Type, or an out argument. That is a native handle, and GenericMarshaler is the wrong type for it.

I will type each of these locals as nint. I could use var, but the generator writes explicit types throughout, and nint keeps the handle meaning visible where each local is declared. IntPtr would work the same way, but nint is shorter and matches what a native-sized handle is. The surrounding logic stays as it is. Per its comment, a hard cast of a non-RTree handle still throws, the error is reported, and 0 is returned.

The same mistyping appears in the RTreeOptions, QixTreeOptions and IndexingException wrappers, including the wrp_ret_vwm locals in their constructors, and in the ValuesFilterType helpers. I will fix all of them together, and other generated wrappers probably need a check for the same pattern. A test should confirm that the wrappers build. It should then round-trip an RTree handle through the cast and try-cast paths, check that a wrong-type handle gives 0 after the failure is reported, and check that the type lookup returns a usable handle.